Clean up redundant syntax in the updater code. In several places a namespace is written out even though it is already imported, casts are unnecessary, or a variable is assigned twice. The aim is easier reading, with no change in behaviour.

In this file, the fallback for a referenced framework assembly builds its path with a fully qualified System.IO.Path.Combine. Elsewhere in the file the bare File type is already used for File.Exists, so System.IO is evidently in scope and the qualifier adds nothing. I shorten it to Path.Combine. I leave System.Runtime.InteropServices.RuntimeEnvironment qualified, because it is unclear whether that namespace is imported here. One thing still needs a look: if any other Path type were in scope, the bare name would be ambiguous. The compiler will catch that, so the build is the real check.

The companion cleanups are the same kind of work. They drop the System.Reflection qualifier on TargetInvocationException and remove the XNode and int? casts in the conditionals. They fold a stray semicolon and a temporary into direct statements. In the manifest command they use the resolved version, sage and ps instead of rewriting the typed strings and parsing them again. That last one carries the most risk, so a test should check that the manifest still carries the resolved values.